When the service runs a scheduled promotion, the promotion and its deployment execution are recorded under whoever the service's current user is. They are not recorded under the person who scheduled the promotion. The history then shows the service account, not the person who asked for the promotion, even though the scheduled record already keeps that person's name. Scheduled promotions and the deployments that follow them should be attributed to the scheduling user. Calls made directly by a signed-in user should keep attributing to that user as they do now.

Today PromoteBuildAsync and DeployBuildAsync on the build model always pass CurrentUserName to the database. The first passes it to Builds_PromoteBuildAsync and the second to Builds_CreatePipelineStageDeploymentExecutionAsync. Interactive callers are fine with that, because the current user really is the promoter. The service application's scheduled-promotion loop builds a BuildModel from the scheduled row and calls both methods, so the recorded user is whatever CurrentUserName resolves to in the service. The row it reads already carries Scheduler_User_Name, and the log line already reports it, so the data is available and is simply not passed through.

I want to let the caller say who is acting without changing what current callers get. An optional trailing userName parameter on both methods, defaulting to null, falls back to CurrentUserName through a null-coalesce. Existing call sites compile and behave as before. Another route would be to let the service temporarily set the current user around the calls. That is ambient state, and it is easy to leak past the calls or get wrong under concurrency. An explicit argument keeps the attribution local to the two database calls. A separate overload per method would just duplicate the bodies. I'll also extend the XML docs so the fallback rule is stated.

The scheduler loop then passes scheduled.Scheduler_User_Name to both calls. Its log line treats that value as possibly null, showing "(unknown)" in that case, so I expect null to occur. In that case the fallback to CurrentUserName keeps today's behaviour and doesn't record a null user. An empty string is not null and would be passed through as-is. I should probably check whether scheduled rows can hold an empty name, but I won't normalise it here. The force flag, the stage-order checks and the furthest-stage calculation all stay as they are.

Tests should check three things. First, a supplied userName reaches both database calls as the promoter and the execution creator. Second, omitting it or passing null still records CurrentUserName. Third, the scheduler passes Scheduler_User_Name for both the promotion and the deployment, falling back when that value is null.